A mouse-following eye that sits inside an offset parent looks the wrong way. When the eye is dragged, it moves away from the cursor instead of toward it. The direction should come from where the eye really is on screen. Also, if an animation's completion callback is replaced by a new play call before the animation finishes, the old callback should never run. The tests should pin down both behaviours.

In `EyeFollowMouse`, the direction to the mouse is the world point from `ScreenToWorldPoint` minus `transform.localPosition`. That only works when the parent sits at the origin. The current test never catches the bug, because it adds the eye with no parent. I'll change the subtraction to use `transform.position`, so the direction is world to world. The normalized step still gets added to `localPosition` and is then clamped to the box around `m_Pos`. A full conversion of the mouse point into parent space would also handle a rotated or scaled parent. Switching to the world position is the smaller fix for the translation case. Rotation and scale probably still need a look later.

For the test, I'll put the eye under a "Face" object at x = 20 and keep local (2,3,0) and radiusX 0.5. Dragging to world (12,3,0) puts the cursor left of the eye, so local x should drop into 1.5–1.8 instead of rising. y should stay at 3, and after release x should return to 2.

In the animation test, I'll call `PlayAnimation("idle")` twice, once with a +10 callback and then with a +1 callback. That pins down that the replaced callback is dropped and only the last one fires once. How the animation component drops a superseded callback still needs checking.